When an HTTP stream handle on the client side is disposed, the response stream it wraps stays open; only the WebClient is released. Disposing the handle should close the underlying stream too, so that connections and other resources are not left hanging until the finalizer or garbage collector runs.

Right now HttpStreamHandle takes a WebClient and a Stream, wraps the stream in an AsyncStream exposed through the Stream property, and its Dispose only calls webClient.Dispose(). The doc comment even says the wrapped stream is not disposed. So anyone who disposes the handle and expects everything to be cleaned up still leaves the raw response stream open. Disposing WebClient probably does not close a stream it already handed out, so the connection can linger.

I'll keep a reference to the original stream in a field and dispose it before the WebClient. I'm not routing this through the AsyncStream wrapper, because I'm not sure its Dispose reaches the inner stream. I also need to check that callers don't dispose the inner stream themselves in a way that breaks on a second Dispose. Stream.Dispose is normally idempotent, so that is probably fine. The doc comment needs updating. A test should check that disposing the handle closes the passed-in stream.